The camera orbit's two radius fields are named a and b, which says nothing about what they control. The z radius is also written as a bare 30 while b sits unused. Each axis's orbit radius should be clearly named and tunable in one place, with the current path unchanged.

While rotation is on, the camera's position is set each time this runs. It sits at y of -10, z of 60 plus 30 times sin(Time.time × 0.2), and x of a times cos of the same angle. So a is the x radius, but the z radius is the literal 30. The field b is also initialised to 30, and the lines I am working in never read it, so it is probably meant to be the z radius and was never wired up. I want to rename a and b to radiusX and radiusZ and make the z term read radiusZ. Renaming alone would leave radiusZ unused and the 30 still hard-coded, so the wiring is part of the point.

Both fields stay at 30, so the orbit keeps the same shape: z swings 60 ± 30 and x swings ±30. The rate and the height of -10 also stay the same, and the comment above the lines still holds. Both fields are private, so any other uses can only be in this class. I still need to search it for remaining reads of a or b before renaming. A test should sample the position at a few times and check that it matches 60 + 30·sin and 30·cos of 0.2t, with y at -10. It should also check that changing radiusZ alone moves only z.